Puzzle scripts read and write game progress through bare numeric indices into the shared progress flag array, such as progressFlags[4] in the slider puzzle. Nobody reading these checks can tell which story event gates the puzzle, and a wrong number fails silently. The checks should name the event they depend on, with gameplay behaving exactly as it does today.

In this slider puzzle, two places read progressFlags[4]. The release handler plays the lever sound only when that flag is set and the piece just released sits inside its target window. checkClear returns early unless the same flag is set, then checks that sliderObj[0..2] each lie in their target box. The comments call the gate "progressFlags[4]", which says nothing about what it means. The same index-to-meaning mapping shows up in other scripts too: the arrow puzzle, the hole digging, equipment loading and the stable.

I'll index with (int)DataManager.ProgressFlag.GoatGet in both places and reword the comments to match. A local constant would only work for this one file and would copy the mapping once per script, so the named value belongs in DataManager where every script can share it. I still need to check that GoatGet really resolves to 4 there. If it doesn't, the puzzle's gate silently moves to a different event. The target boxes, the sound logic and the early return stay as they are. A useful test sets only GoatGet and confirms that the lever sound plays and the puzzle clears when the pieces are in place, and that neither happens while the flag is unset.